When the editor's rich text goes through our own document model and out to RTF, any text colour is dropped. Bold, italic, underline, strike and highlight all survive, but coloured words come back in the default colour. Writers who colour text, or who rely on coloured marks in the editor, lose them without any warning. I want the text colour of each run to be kept and written to the RTF alongside the other formatting. Text in the box's ordinary colour should still produce plain output with no colour instructions added.

At present a run's format in the document model is an array of five integers: bold, italic, underline and strike flags, then a highlight index into the colour table. The function that reads the RichTextBox into a Doc walks the text one character at a time. It reads the SelectionFont, and it reads SelectionBackColor for the highlight. For the highlight, it skips empty colours, system colours and the box's own back colour. Otherwise it looks the colour up in d.Colours and appends it if it is new. SelectionColor is never read, so DocToRTF has nothing to write and the foreground colour is lost.

My plan is to add a sixth slot for the text colour as a colour table index. The box reader fills it from SelectionColor, and DocToRTF writes "\cf" plus that index whenever it is nonzero, next to the existing "\highlight". The markup path declares its format array as f(4), which is five elements, so I'll widen it to f(5). That keeps every run's array the same length, which matters if AddText compares format arrays to decide whether to merge runs. Markup never sets slot 5, so it stays 0 and markup-built documents keep producing no \cf. The markup and HTML open/close tables stay at five entries, and the comment on them should say the writer's format carries one more slot.

The highlight lookup is inline right now, and the foreground needs the same lookup. Copying it would give two versions to keep in step, so I'll pull it out into a small shared helper. The helper returns 0 for an empty or system colour, returns the existing index if it finds one above 0, and otherwise appends the colour and returns the new index. That is the same `<= 0` rule the highlight code uses today, so index 0 is never treated as a real match. The highlight call site keeps its special case for the box's back colour and uses the helper for everything else.

There are edge cases. Default text usually reports a system colour such as WindowText, so it gets 0 and no \cf, which is what I want. If the box's ForeColor is ever set to a plain, non-system colour, every run would get an explicit \cf. That output is correct but noisy, so I should check how the editor sets ForeColor. I also still need to confirm that DocToRTF's colour table lists every entry added to d.Colours, so that a \cf index always points at a defined colour.

A test should colour part of the editor text, run it through to RTF, and check two things: a \cf appears with an index whose colour table entry matches, and the uncoloured text carries no \cf. It should also confirm that the highlight still round-trips and that markup-built documents are unchanged. The editor test helpers can share the existing scene-opening routine rather than each keeping their own copy.